When a family is mapped from a component pick, the controller still reads the result's old member names. The result's members are being renamed so the UPW component id and the connector-to-connection mapping are clearly named. The stored family mapping must keep the chosen component and connector mappings.

Today, for each connector, the controller looks up the connector's id in the result's ConnectionIds dictionary. When the id is found, it records a ConnectionMapping to that component connection. Otherwise it records the connector with a null component connection, which the contract documents as "not mapped". It then stores a FamilyMapping under the family id, using result.ComponentId and a placeholder parameter mapping of one empty pair. The result's members are being renamed to ConnectionMapping and UpwComponentId elsewhere, so these reads no longer match and must follow.

I keep the logic exactly as it is and only swap the member names. The null-for-unmapped behaviour matters here: the family converter skips connectors whose ComponentConnectionId is null, and it uses the stored ComponentId as the exchange component's symbol. Any other users of the old result member names probably need the same rename, so I still need to search the project for them. A test should pin down two things. A mapped connector keeps its component connection id. An unlisted connector ends up with a null component connection id. It should also check that the stored mapping carries the chosen UPW component id.